Two things break when amounts carry paisas or are mistyped. A saved voucher whose debit and credit carry a fractional part, such as 1000.50, cannot be reversed from the half-day listing. Ticking it and pressing reverse fails with an "Input string" error, and the voucher stays in the list. Separately, on the voucher template screen, a line with a non-numeric debit such as "12a" is not clearly refused. The user should see "Debit and credit must be numbers" and be unable to add the line until the amount is corrected. Once it is corrected, for example to 200, the line should be accepted and the amount shown as 200.00.

Reversing on the half-day page probably reads the ticked row's amount as a whole number. "Input string" is the .NET format-exception text, which fits an integer parse on a value with decimals. Whole-rupee vouchers would then reverse fine and anything with paisas would throw. The fix belongs in the reversal path: parse as a decimal, not by stripping the fraction, because a reversal must carry the exact amount. On the template editor, the debit box posts back on change, and it and the add-line action need to validate the amount and refuse it with a clear message. Silently treating a bad amount as zero would save a line whose value nobody intended.

The production pages live in other files, which I still need to look at. These tests only pin the behaviour. The first saves a "Salaries paid in cash" voucher dated 24-08-2026 with 1000.50 on each side, lists that date on /Halfday.aspx, ticks the row and reverses it. It asserts there is no "Input string" text and that the voucher name no longer appears.

The second creates a new CRV template and fills line 0 using the cash account's hidden combination taken from an existing template. It types "12a" and expects the message both on the debit postback and on pressing lnk_add_0 with the bad value still in place. It then retries with 200 and expects the box to read back "200.00", so the corrected line is accepted and formatted with two decimals. Unique names keep the runs independent.